An armed bike (the twin-gun "gunner" variant) that comes in behind the rider misbehaves. It should hold its gun fire until it has moved far enough ahead, and it should keep using its armed movement the whole time. Today it probably opens fire from behind, drops back to basic bike movement, or both. That means the rider can be shot from off-screen, and the bike stops moving the way an armed bike should.

BikeFireControl holds both movers, enemyMover (ArmedBikeMovement) and basicMover (BasicBikeMovement), plus a list of controlled fireables and an aheadnessStrafeThreshold. I think the way it decides "ahead enough to shoot" does not handle a bike that starts behind the rider. The fix probably belongs in how the fire control treats a negative or below-threshold aheadness. I still need to check the exact branch. Behind the rider, the fireables should be held back while the armed mover stays enabled. Handing control to basicMover in that case is wrong. I prefer gating inside the fire control over disabling the Fireable components from outside. The fire control already owns the decision about when its fireables may fire and which mover is active, so adding a second switch elsewhere would let the two disagree.

I'll pin this down with a test. It builds a bike prefab with one TwinGun Fireable (trigger "GunFire", fireRate 0.1 so it would get several chances to fire) and a threshold of 0.5. Spawn animation is skipped so the result reflects only the fire logic. The bike spawns 20 units behind the rider, offset 5 to the side, and the test runs for 0.3 seconds. It then asserts two things: the animator's "GunFire" bool is still false, and ArmedBikeMovement is still enabled. Checking both together catches the case where fire is held only because the bike has switched movers.